Several local variables in the TS reading and seek code have names that say something other than what they hold. The value used as a packet length is called a PCR time, the next read position is called a count, the result of pushing to the sender is called a send time, and the settled seek second has a name that reads like a typo. Related code elsewhere has the same kind of names. This makes the packet loop and the seek handling hard to follow and easy to misread. The names should match what the values are, and behaviour should stay exactly the same.

In the reader loop, analyzeNowPcr is called under objPcrTimeLock. It moves pos to the start of a packet, writes the next position into an out parameter, and returns a value. The loop checks that value with "> 0" before pushing the PAT, and passes it to pushPacket2Sender along with buf and pos. The out parameter is stored in cnt and later copied into pos. The return value is stored in pcrtime. pushPacket2Sender's result goes into send_time: a negative value logs "send error", and a positive one leads to syncSendTiming(false). In the pause and seek routine, sleft_sec holds seek_sec2. It is re-sampled every 200 ms until it stops changing and isPause is off, then it sets nowMilliSec and goes out as the seek request.

The names cause the trouble. cnt is not a count; it is the position of the next packet. pcrtime is probably not a time, because it is used as a "got a packet" test and as the length argument to the sender. The other reader loop does the same with a variable called size and an "if (0 < size)" test, though the meaning of analyzeNowPcr's return still needs a look to confirm it. send_time is probably the amount pushed, not a time. It is unclear what sleft_sec was meant to say, but it is just the seek second. I will use next_pos, size, pushed_size and seek_sec, and update the comment that mentions cnt so it names next_pos.

I am only renaming. I could also change how analyzeNowPcr returns two values, or merge the two reader loops. That would change behaviour or signatures across files, and the goal here is readability with no change in what the code does. So every comparison, the lock scope, the transfer_mode 0/1 short circuit, the 200 ms settle loop and the nowMilliSec assignments all stay as they are.

The same cleanup applies to related spots in other files. andme_counter becomes packet_counter. In sendFakePatPacket, the flag passed to createFakePacket becomes only_pat, and the comment for bit 2 now says it means the PAT alone without the PMT packets, which needs checking against createFakePacket. preSec becomes nextSec in the seek interpolation, since it walks forward. resume_pts becomes resume_sec, because searchResumeSecond returns seconds. ascii becomes encoding, since it holds Encoding.Default. s_Album becomes s_Alias for alias matching. get_sync_list becomes sync_count in the TCP sync search. In each place I must change every use together, so no stale name is left to shadow or fail to compile.

No logic changes, so the build is the main check. A test should still confirm that packet positions advance correctly through a buffer. It should also confirm that a send error is logged only for negative push results. Finally, it should confirm that repeated seek requests inside the settle window end up as one seek to the last second, with nowMilliSec set to that second times 1000.